When the application starts as the first instance with -SIDEBAR, -CATALOG or -SMARTCATALOG, and -TYPE on the command line, it ignores them and does not open the requested library section. The first launch should honour those arguments the way a user expects.

Inside the `if (mutex)` branch, which probably means this process is the first instance, startup goes straight to creating the `LrdSerialize` and calling `ReadXml`. Nothing copies the parsed command-line values anywhere the main window looks. Its constructor probably reads the requested section from `GD[LibraryInteractionType]`, `GD[LibraryInteractionIDString]` and `GD[LibraryInteractionM]`, not from the `LRD_GLOBAL_COMMANDLINE_ARG_*` keys. So for a first launch those slots stay empty and the requested section never opens.

I could change the constructor to read the command-line keys directly. But the LibraryInteraction* slots are probably also how a later instance passes a request along, so filling them here keeps one path. I copy SIDEBAR to the type, CATALOG (which probably also carries -SMARTCATALOG) to the ID string, and TYPE to M, before the window is built. I still need to confirm how `GD` handles keys that were never set, so a plain launch without arguments behaves as before. A test should launch a first instance with each argument combination, and with none, and check which section the window opens.